The block presenters expose the label for the orifice, nozzle or venturi diameter field under a property named NameMeterTubeMaterial. The name suggests pipe material, not a diameter, which misleads anyone wiring up or maintaining these forms. The property should be named for what it actually provides.

Today each presenter's Init sets a private nameMeterTubeMaterial field to strings such as "Orifice diameter:", "Nozzle throat diameter:" or "Venturi throat diameter:". The NameMeterTubeMaterial getter returns it. Every block form then assigns that value to lblOrificeDiameter.Text after presenter.Init() in ResetBlock and after presenter.Update(). Behaviour is correct, but the name is wrong. It probably came from the adjacent PipeMaterialVisible / cbMTMatl logic, and it invites someone to bind it to the material label by mistake.

I rename it to NameElementDiameter, along with the backing field. I do not add an alias, because a second name for the same value keeps the confusion alive. That means the IBlockPresenter declaration and every implementing presenter change, and so does every form's reset and update path, including this one. Other presenters or forms may also reference the old name and still need a look; the build will flag them. The label strings stay the same, so a test only needs to check that lblOrificeDiameter shows each presenter's diameter text after reset and after update.